The pizza monster actor no longer builds against the current engine. The FSM's state steps now use different names, so the switches in the idle, hidden, seeking, attack, bite-grab, stunned, stretched-melee and disappear-in-ground handlers no longer match. The property scope that `StunnedDuration` is tagged with has also been folded into the class-level scope. Other actors such as the boss, the survival portal and the servibot have the same problem. The goal is for the monster to compile and behave exactly as it does now.

Every state handler in this actor is a switch on `FSM.StateStep`. Each has an enter branch for setup, such as stopping the animation, hiding the shadow, setting `CanBeHurt = false` or starting `_localTimer`. It has a per-frame branch for authority-driven decisions and timers. It has an exit branch that restores `CanBeHurt`, clears `_isStunned` or tells the target that a bite-grab was interrupted. The engine's step enum now names these three phases `Constructor`, `Tick` and `Destructor`. The old `Enter`, `Main` and `Exit` members are gone, and so is `Update`, which other actors used. Until every case label is renamed, the file does not compile.

The mapping is one-to-one, so I rename labels and change nothing else. Enter becomes Constructor, Main becomes Tick, and Exit becomes Destructor. I keep every branch body as it is. The ordering inside `StateIdle` is part of the behaviour: the `_isStunned` check comes first in the per-frame branch so that remote copies also move into Stunned. The constructor and destructor branches call `base.StateIdle` before their own work, and that order has to survive the rename. The same goes for `StateStretchedMeleeAttack`, which sets `CurrentEnemyAttack` in its constructor branch before falling through to `BaseStateAttack`. `StateBiteGrabRecovery` calls the base constructor step and then flips the sign of `MaxSpeed.X`. A few comments still say "Enter" or "Exit". I read those as describing the phase, so I leave them.

Several method signatures spell the parameter type as `Paris.System.FSM.FSM.StateStep`. Inside `namespace Paris.Game.Actor`, a partially qualified name like that can probably bind to something other than the root `Paris` namespace. I write those signatures with `global::` so the type resolves the same way wherever this file sits. Adding a using alias would also work. But the other actors already use `global::` for types such as `GameNetworkMessageType`, and I want to stay consistent with them.

`StunnedDuration` is tagged with the `Persistent` property scope, which the engine has merged into the class scope. Boss, portal and servibot properties that used `OnlyInScene`, `UserDefined` or `Deploy` are moving to `Class` as well. I do the same here. I keep the default of 1.0f, the category and the description unchanged, so the editor still shows the value under the pizza monster's class category.

This change is not isolated. Every actor that overrides a state handler or tags a property needs the same treatment. That includes the ones already being reworked: the boss with its combo-attack `Update` step, the survival portal with its renamed `NetworkRole` values and vote message type, and the servibot. It probably also covers base classes and actors I have not opened yet. The base `StateIdle`, `StateSeeking`, `StateAttackDefault`, `StateBiteGrab` and `StateBiteGrabRecovery` signatures must match my overrides once they use `global::`. If they do not, the `override` keyword will fail to compile, which is at least an easy mismatch to spot.

Testing mainly needs to confirm that nothing changed in behaviour. I want the build to succeed. Then I want to trace the state flow. A stunned monster should enter Stunned from idle on both authority and remote copies. It should fall under gravity and count down `StunnedDuration` only on the authority, then move into StretchedMeleeAttack. `_isStunned` should be cleared when it leaves Stunned. `CanBeHurt` should go false when entering hidden, seeking and idle (when the monster is hidden), and come back true when leaving them. An interrupted bite-grab should still notify an authoritative target. After the ground-out animation, DisappearInGround should send the authority back to seeking while remote copies only hide. `StunnedDuration` should still be editable and saved at class level.